The Icarus Two level has no test that shows it builds correctly from a seed. Its rooms are laid in its own game scene, but nothing checks that all of them get placed. Nothing checks that the open keypad door room sits on the grid's top room. Nothing checks that the closing keypad door room ends up, last of all, on the open room's locked keypad door. Nothing checks that the same seed gives the same layout twice. The closing key room is also tracked unreliably today, so it can point at the wrong room. This level needs the same guarantees the other Icarus levels already have.

Right now the generator remembers ClosingKeyNode as whatever room DragNewNodeOntoDoor placed most recently. Every filler room overwrites it, so by the end it probably names some hall, not the closed keypad room. RebuildClosingKey detaches that room and at once drags it onto any free doorway. Because of that, the room never waits to be placed in its proper final pass. When the anchor a room snaps to is not yet placed, it goes into the last stage and stays in NonPlacedNodes, so it could be placed a second time. I plan to derive ClosingKeyNode from the placed room whose name contains "Closed". RebuildClosingKey should only return that room to the unplaced pool. An anchor that is not yet placed should go into the first stage and leave the unplaced pool. I prefer this to patching the assignment at each call site, because a derived property cannot go stale.

For the test I need a scene with the Icarus Two rooms laid out: a "Start" top room, a Cross renamed to the open room with its east doorway locked and sized to the keypad dimension, a Hall renamed "Closed" with a matching north doorway, some fillers, all indexed and unmirrored. The shared Layout helper joins EndNode onto the placed rooms. Icarus Two loads no scene, so EndNode is probably null here, and reading its name would throw. I'll skip nulls in the helper, which leaves the existing tests unchanged.

The test should check several things. Every LevelNode1 in the scene must be in CurrentlyPlacedNodes. The open room must have the grid's TopNode as a neighbour. Its single locked door must be attached to ClosingKeyNode. The last non-empty stage must hold only ClosingKeyNode; I take the last non-empty stage rather than simply the last one, because the hole filling can leave an empty final stage. Finally, after Engine.Reset the same seed must reproduce the same layout.